In the day-end record, the Dr narration code is stored right-justified, while the Cr and pay-order narration codes are left-justified. The same code therefore ends up with a different byte layout depending on the field. Store Drf left-justified so identical codes produce identical raw bytes everywhere.

Right now the Drf setter in the day-end model calls ToTextRightJustified, so the text sits at the end of the field. The getter strips padding with ToStringUnpadded, so the string value reads back the same either way. The difference only shows in the underlying record bytes, and those disagree with Orf, which is left-justified. Switching the setter to ToTextLeftJustified fixes the alignment and leaves the getter alone. The comment on Drf needs to say it now matches the Cr and pay-order codes. Ono stays right-justified, but its comment currently says "like Drf", so that reference has to go. The narration model elsewhere also says the day-end Dr code is right-justified and needs the same correction. Anything that compares raw Drf bytes against right-justified values probably needs a look too.

A test should set Drf and Orf to the same short code, such as "AB". It should assert that the two underlying record fields hold identical bytes, which pins the layout. It should also check that Drf still reads back as "AB", so unpadding is unaffected.